Avatar item categories are compared against several separate constant sets. The shop uses MST_AVATAR_EXCHANGE.CATEGORY_ROBE and CATEGORY_IDOL, and the costume loader uses ACCESS_AVATAR_ITEM_CATEGORY.IDOL. The same category values should come from one shared definition so the shop and costume code cannot drift apart.

The icon download in the shop switches on the exchange entry's category. The robe case falls through to the default branch, which loads the hall avatar item icon by e.AvatarItemID. The idol case loads the costume icon using avatarItem.AvatarItemID. Elsewhere the same robe and idol checks decide things like the reserve cap of one for non-robe items, sold-out status, and skipping the ornament limit for idols. The costume loader filters idols with a different enum. None of that logic is wrong, but three sources define the same numbers, and a mismatch would silently change which icon or cap applies.

I'll point every comparison at the shared CATEGORY values. Robe becomes CATEGORY.StageItem and idol becomes CATEGORY.Idol. The branch structure stays the same. The cast to int is kept because Category is stored as an int, and this only holds if the old constants and the new enum members have the same numeric values. I still need to check that, and probably retire the old constants once nothing else references them. A test should confirm that an idol entry queues the costume icon and that a robe or unknown category queues the avatar item icon.